The rule module's closure only answers when its single argument is the m18678 language symbol, given bare or as the inner expression of a typed expression. Callers that ask for the vb7 language get the empty stream, so the rule body never runs for them. I want the same one-argument form to work for vb7 too, with the same rule body and the same frame behaviour, while m18678 callers see no change. The sibling operator modules (list, query, assert and the others) need the same treatment, so every operator answers both languages in the same way.

Today `MatchSingleSymbol` returns an empty frame only for a one-element list whose element equals `Symbols.m18678`, either directly or through `getExpression()` on a typed expression. Anything else, including nil, gets `KStream.theEmptyStream`. The closure with id 2 calls it, and on a match it runs `ExecuteRuleBody` in a frame adjoined to the closure's own environment, so definitions made in the rule body do not leak into `env`. The language is hard-coded into the matcher, so vb7 has no way in.

I could copy the matcher and write a vb7 version of it. Instead I will give `MatchSingleSymbol` a `SymbolAtom language` parameter and use it in both the direct comparison and the typed-expression comparison. I then add closure id 3 as a fall-through into the case 2 branch, and pick `Symbols.m18678` or `Symbols.Vb7` from `closureid`. This keeps a single copy of the matching logic and the body execution. Closure 3 should behave exactly like 2 apart from the language it accepts. The empty-stream check and the frame adjoin stay the same.

The setup routine must also create a `RuleClosure(3, …)`. It is defined under the same `Symbols.ClosureSymbol` as closure 2, so I still need to check how `defineVariable` handles a second definition of the same symbol. It may replace the first, or both closures may stay reachable. The other operator modules change in the same way: their matcher takes the language, the case 3 fall-through is added, and the extra definition is made. In one of them the matcher compared against `Symbols.KeySymbol` rather than m18678, and that needs a look as well.

Tests should check that closure 2 still matches m18678 bare and typed, and rejects vb7. Closure 3 should match vb7 bare and typed, and reject m18678. Both should give the empty stream for nil and for lists of two or more elements. A test should also confirm that each closure can actually be reached after setup.